Currency reward amounts are rolled with their own private random generator, separate from the game's shared Unity random state. Seeding Unity's random number generator therefore has no effect on rewards. Reward rolls should follow that shared state so they can be reproduced and tested like other random game outcomes.

Today `GetCurrencyAmount` rolls from a static `System.Random` field, `Rng`, which is created once without a seed. When `Max > Min`, it computes `Min + (long)(Rng.NextDouble() * (Max - Min + 1))`, and otherwise it returns `Min`. Because that generator is private, nothing outside the class can seed or replay it. I will alias `Random` to `UnityEngine.Random`, drop the `Rng` field, and use `Random.value` in the same formula. I prefer this to exposing a seed on the existing field, because Unity's global state is probably what the rest of the game already seeds.

There are two edge cases. `Random.value` can return exactly 1.0, so the product can reach `Max + 1`. The existing `amount > Max && Max > Min` branch probably clamps that, and I should confirm it does. Also, `UnityEngine.Random` should only be called from the main thread, so any callers off that thread still need a look. A test should call `Random.InitState` with a fixed seed, check that repeated calls give the same amounts, check that every amount stays within `Min..Max`, and check that `Min` comes back when `Max <= Min`.